The input report's volume table breaks whenever a volume bin's entries are not the very same objects as the site's movement-class entries. This happens, for example, when the data was reloaded or copied. The lookup for each class then finds nothing, and the value cells either fail or drop out. The report should match each volume entry to its movement class by class number within the movement. It should show that entry's volume value for every volume data method, so the report stays correct however the data was loaded.

The loop over the current exit leg's movement classes looks up the matching entry in sviod.CurrentVersionVolumeMovVehODMCs with a.mov_mc == mov_mc. That is an object-identity comparison. It only succeeds if the volume dataset holds a reference to the same movement-class instance the site enumerates. Otherwise sviodmc comes back null. I don't see a null check on sviodmc in the branches that read it when SiteVolumeBin is not null, so those branches would probably throw. The value branches also read separate properties for each method: VolumeForSeparate, VolumeForPercentage and VolumeForTotalVeh.

I'll match on the class number instead, a.MCClass == mov_mc.MC_class, scoped to this movement's entries. This is the value-based key the related reports are moving to: the desired-speed comparison uses MC_class, the leg-volume report matches on MCClass, and the output LOS report filters on MC_class. Comparing database IDs would still tie the match to how the objects were created, so class number is the stable key. With a single Volume property on the entry, all three methods read sviodmc.Volume. The Percentage branch keeps "F3" and the other two keep "F1". I'll check that the Volume property holds the right figure for each method in the model.

Edge cases: if sviod is null, sviodmc stays null as before. If two entries share a class number, FirstOrDefault takes the first one. That is probably acceptable, but the model should guarantee uniqueness per movement. A test should build a volume bin whose class entries are separate instances with matching class numbers. It should then assert that every cell shows the expected Volume, with three decimals under Percentage and one otherwise.